The quit tests stop checking as soon as the window is disposed. A paint or timer tick that runs after the program closes, and fails on the disposed window, can go unnoticed. Quitting with Escape, or ending on a winning missile hit, should close the game cleanly.

In this test file the Escape test ticks Escape and then asserts form.IsDisposed. The missile test calls CheckMissileCollision by reflection and then asserts game over and disposal. Neither one lets the message loop run afterwards. The forms hide Invalidate and call OnPaint at once with Graphics.FromHwnd(Handle), so any repaint after Application.Exit touches a disposed window. The old CallUntilExit helper let an ObjectDisposedException pass rather than fail on it.

I will wrap both quit paths in the shared UntilExit helper. It quits, pumps the loop for a moment, and asserts the window is closed, so a failing later tick fails the test. For the collision I will reset the "player2Missile1" timer event and drive Timer.Tick, which exercises the real path rather than the private method. The score and state asserts stay after it. The forms' Invalidate methods also need to return early when IsDisposed, or these tests will fail.